The shared libraries this project depends on (common module, spread helpers, calculation structures, controls, var setup, draw print) now use a pelnodex root name instead of the old csp one. The receipt form frmYongsu still imports and fully qualifies the old names, so it no longer resolves the record types it passes around and the project will not build. The form needs to reference the renamed libraries so that its merging, sorting and saving of receipt records compiles and behaves exactly as before. No behaviour should change.

Right now frmYongsu imports cspModCommon and cspModComSpread. Every private helper that works on receipt data names its parameter types in full through cspCalculateStructure.clsCalculateStructure. That covers slRecordInsert, slRecordJoin, slSort, stRecordAdd, stSubRecordAdd, snRecordJoin, stRecordJoin and stSubRecordJoin, plus the local stR in yongsuSave. These helpers only add, overwrite or reorder fields on slRecord, stRecord, stSubRecord, snRecord and snTotalRecord values. Their logic has nothing to do with the rename. The only problem is that the names they point at no longer exist.

The need comes from the libraries being renamed. The modBill partials and modYoungsuPrint in this project are moving to pelnodexCalculateStructure, pelnodexModCommon, pelnodexModComSpread, pelnodexControls, pelnodexVarSetup and pelnodexDrawPrint. This form has to follow. If it doesn't, its signatures would name types from an assembly the project probably no longer references, and the build fails. Types that exist under both names would be worse: they would be distinct types, and the structures would not flow between the form and modBill.

I considered two shortcuts. One is a namespace alias that maps the old csp names onto the pelnodex ones, leaving this file untouched. That hides the rename and leaves stale names for the next reader, and modBill and modYoungsuPrint are not doing that. The other is importing pelnodexCalculateStructure.clsCalculateStructure, as one modBill file does, and shortening every signature to slRecord, stRecord and so on. That is tidier, but it rewrites far more of this file than needed and could clash with similarly named members brought in through the modCommon imports. So I'm doing a straight one-for-one substitution. The two imports become pelnodexModCommon and pelnodexModComSpread, and every fully qualified cspCalculateStructure reference becomes pelnodexCalculateStructure. The VB alias import and the DotNetBar base class stay as they are.

The ByRef parameters are the edge case that matters. slRecordInsert, slRecordJoin and slSort take arrays of slRecord by reference. stRecordAdd, snRecordJoin and the sub-record helpers take structures by reference. ByRef needs the exact same type, and Option Strict Off does not relax structure identity. So every reference in this file has to land on the same pelnodex type that modBill uses in stLineToType, slLineToType and snTableInsert. A single missed csp reference would either fail to resolve or produce a mismatch at a call site. I'll search the whole file, and probably the form's designer and other partials, for any leftover csp prefix.

Other places still need a look. The project's assembly references must point at the pelnodex libraries. Any other forms or modules that still import csp names have to move in the same pass. Resource or configuration entries that name the old assemblies should be checked too. The root namespaces of the libraries themselves are outside this file, and I'm assuming they match the names modBill now uses.

The first test is a clean build with no remaining references to the csp libraries. Beyond that, behaviour must stay identical. slRecordJoin should still fold a source line whose key matches an existing entry into that entry's Chongto and append the rest. slSort should leave index 0 in place and leave arrays with fewer than two real entries unchanged. stRecordAdd should keep overwriting bonIndex, gasanYul, Gongsang and vCode, and stRecordJoin gasanYul, Gongsang and vCode, while summing every other amount. snRecordJoin should still take identifying fields only when the destination Saup is blank. yongsuSave should produce the same stored receipt as before for a representative multi-line bill.